When a bank voucher line that carries an account is turned into an account (cari) voucher, the CARFIS header totals come out wrong. They are built from the bank voucher's debit and credit totals, with one side dropped according to the bank voucher's flag. They should instead match the single account line they head, in both local and foreign currency. That way the header and its CARHAR line agree.

Today the Manage bank-to-account path sums every BANKAHAREKET line with a work type. It takes flag-1 debits and flag-2 credits, then zeroes the debit side when BANFISGCFLAG is 1 and the credit side when it is 2. So in the test the header shows 15 debit and 0 credit, while the only CARHAR line is for 200 (20 in currency). The header describes the bank voucher, not the account movement. The convert tests now expect the same line-based totals, for example 0/300 with currency 0/30. The Manage path should follow that.

I take the amount from the current line `cs`: BANHARBORC if it is positive, else BANHARALACAK, and the same for the currency fields. Then I put it on the side opposite to the bank line's BANHARGCFLAG. With flag 1 (bank debit) it goes to the account credit, and otherwise to the account debit. The foreign-currency totals, CARFISDOVBORCTOP and CARFISDOVALACAKTOP, follow the same rule.

One more thing to check: if a line has both BORC and ALACAK at zero, the total is simply zero. The Manage test should pin down all four header totals, with 200/0/20/0 for a bank credit line.